The signature-check call on the crypto component hands back the signer certificate, both timestamps, the OCSP info and the signed payload through by-reference arguments. Every caller has to pre-declare and null-initialise these locals even though the method never reads them; they are pure outputs. The contract should say plainly that these values are produced by the check, not supplied to it. The compiler should then guarantee they are assigned. The controllers that show receipts and send/sign info must keep building and behave as before once the check's contract is tightened.

In the controller under CrsWeb.Controllers, four actions call `_crypto.DfsCheckSign` and pass `signerCertificate`, `signTimeStamp`, `dataTimeStamp`, `ocspInfo` and the data buffer as `ref`. Two of them are the attachment and statement receipt views, which decode `receiptData` as windows-1251. The other two build `SendInfoViewModel` and `SignInfoViewModel`. Each first declares the locals as null, and only reads them after the call, through `GetCertificateInfo(signerCertificate, false)` and the payload decoding. Nothing about the incoming values matters, so `ref` only states the wrong intent and forces the dummy initialisation.

The fix is to make these parameters `out` in the crypto wrapper's declaration. Each call site must then say `out` at all five positions, or it stops compiling. I am keeping the existing null initialisers for now. They are harmless with `out`, and removing them or switching to inline `out var` declarations is a separate tidy-up that I don't need here. I also considered having the check return a tuple or a small result type, since the service in this project already returns named tuples. That would ripple further through every caller, though. Switching to `out` is the narrowest change that fixes the contract.

The main edge case is on the implementation side. With `out`, the method must assign every output on every path that returns normally. Where there is no data timestamp or no OCSP response, it must explicitly set null. Before, it could silently leave the caller's value untouched. The callers already work with nulls from the old initialisers, so behaviour should not change. Any other callers of `DfsCheckSign` elsewhere in the project still need a look and the same update. A test should check two things. After checking a known signed receipt, the certificate and payload are populated and the windows-1251 XML decodes as before. For a signature without timestamps, those outputs come back null rather than causing an error.